The trap scripts that chase or roll at the player are hard to read because their working values have cryptic names. Bomb trap Trap035 is one of them, and the others share its trigger, wall-check and facing logic. Players' and traps' positions, the vector between them, the maze cell being checked and the computed angle all use short or misleading names. Each script also names the same idea differently. I want these scripts to use clear names that are consistent with each other, so the shared logic can be compared and maintained. Gameplay must stay exactly as it is.

In Trap035 the explosion handler and the per-frame update both build the same three vectors. `pvt` is the player's position and `vt` is the trap's position. `dif` is their difference with y zeroed so distance is measured on the floor plane. The wall check walks cells between the trap and the player and calls each one `mg`. The facing code stores the result of `Mathf.Atan2` in `scalar`, casts it to float even though it already is one, and then converts it to degrees with a 90 degree offset. Nothing is functionally wrong. But `scalar` is not a scalar in any useful sense, it holds an angle in radians. `vt` and `pvt` are easy to swap by mistake in the chase interpolation, which mixes both coordinates per axis.

The real cost shows when the trap scripts are read side by side. Trap020 calls the same positions `dis`, `objdis` and `decdis`, and its cell `gt`. Trap044 and Trap020 call their roll speed `sp` while Trap035 already uses `speed`. The alignment trigger is the same everywhere: under a quarter cell on one axis, more than half a cell on the other, and distance between half a cell and `range` cells. It is hard to confirm that the copies agree when every copy uses different words. So I'll settle on one vocabulary and apply it across the trap scripts. The names are `playerpos`, `trappos`, `offset`, `grid` for the cell in the wall walks, `radians` for the atan2 result, and `speed`. Trap021 gets the same cell rename. There I'll also drop the `(int)` casts on the `WALLDIRECTION` comparisons, since enums compare directly in C# and the ordering is the same.

I considered pulling the shared trigger test and wall walk into a helper on `MazeObstacle`. That is a larger step, and the traps differ in small ways. Trap021's `hasWall` returns the opposite sense from the others, and it also gates on direction. A helper would have to absorb those differences. Consistent naming first makes any later extraction a mechanical comparison, so I'll keep this change to renames only.

The risks are all about name resolution. `offset`, `grid` and `speed` must not collide with or silently shadow a member. `speed` is already a field in Trap035 and is used as such, so I must not create a local with that name there. Whether `MazeObstacle` or the trap classes declare anything called `offset` or `grid` still needs a look before committing. The `grid` locals each live inside their own `for` block, so they do not clash with each other. I'll leave `dis`, `d` and `dd` in Trap035's update alone. They are scoped to separate branches, and renaming them adds nothing. Removing the float cast around `Mathf.Atan2` changes nothing because its return type is already float.

Beyond Trap035, every reference to `sp` in Trap044 and Trap020 has to move to `speed`, including the direction vectors built from it. The other trap scripts that share this pattern should get the same treatment so the vocabulary really is consistent. A missed reference would fail to compile rather than misbehave, which makes it easy to catch.

Any test should pin down that behaviour is unchanged. The trigger window must still fire only inside the alignment and distance bounds. The wall walks must still stop at the cell before the player's. A chase step must keep the existing proportion, so with a distance of 4 and a step of 0.5 the bomb covers one eighth of the gap. The facing angle must still come out as atan2 of (x, -z) in degrees plus 90.